The validity check in ConfigSettings stores its result in a throwaway local variable before returning it, which adds noise to an otherwise simple predicate. Tidy it so the method returns the condition directly, keeping exactly the same validity rules and readability for future maintainers.

Right now the method computes a local named valid from one boolean expression and returns it on the next line. The expression accepts the config when CsrfToken and SessionId are both non-blank, or when UserName, Password and ServerUrl are all non-blank, using IsNullOrWhiteSpace on each. The comment above it already explains that && binds tighter than ||. The local adds nothing, and a style rule or analyzer would probably flag it, so I return the expression itself.

I keep the operator grouping as it is rather than adding parentheses. The comment documents the precedence, and I want the change to stay purely mechanical, with no risk of changing logic. Nothing else in this method needs to change. A test should pin down the truth table: the token and session pair alone is valid, the credential triple alone is valid, whitespace-only values count as missing, and any partial set is invalid.